The main game controller has several misspelled or misleading identifiers that make the code harder to read and search. Among them are "Combin" in the combine-block counter, "Aniamtion" in the PvP failure animation helper, and "Totirial" in the tutorial popup check. Several local variables also have names that misdescribe what they hold: the hero's grid position, the zombie-loop tracker, and the drag distance in the touch debug label. I'd like these cleaned up so the names say what they mean, with no change at all to gameplay behaviour.

MainGame carries a handful of names that are typos or that mislead. The private field _createCombinBlockIndex counts blocks since a new combine segment began. _createTrapBlock reads it to skip the first two blocks, through the check against 2. The increment routine bumps it, and the segment setup resets it to zero. The private method _playPvpFailedAniamtion triggers the failed-result animation and sets the enemy PVP result. It is called from the drop path and from the GPGS enemy-drop check in the update loop. _checkShowTotirialPopup gates the tutorial popup when the game resumes. None of these misspellings causes a bug, but they make grepping for "combine", "animation" or "tutorial" miss real hits, and they look careless.

The locals are a readability problem too. In the hero move routine, heroIndexPosX and heroIndexPosY hold HeroManager.heroPosX and heroPosY. Those are grid coordinates, not an index, and _heroIndex is a separate thing nearby, so the "Index" in the names invites confusion. In _moveZombies, zombieLoopCnt starts at _heroIndex and goes down by one per attached car. It is really the index of whatever sits ahead of the current car, not a loop count. The existing comment about cars trailing their predecessor reads much better once the variable says "ahead". In the touch debug label, a local named index holds (int)dragRange, which is a distance.

I'll fix the spellings to _createCombineBlockIndex, _playPvpFailedAnimation and _checkShowTutorialPopup. The locals become heroPosX/heroPosY, aheadIndex and dragDistance. I'm not restructuring anything. I could collapse the identical isMiss/else branches in the touch label code, or move the zombie comparison into a helper, but either would mix a behavioural refactor into what should be a pure rename. Keeping the rename pure keeps review trivial.

Scope matters, since every rename has to hit all its uses. The field appears in its declaration, the increment, the reset, and the trap check. The PvP method appears in its definition and two call sites. The tutorial method appears in its definition and one call site. The locals are confined to their own methods. The new local heroPosX has the same name as the HeroManager property it reads. That is fine, because the property is accessed through the component and the local does not shadow a MainGame member. Still, I should confirm MainGame itself declares no field named heroPosX or heroPosY. I also need to check that dragDistance and aheadIndex collide with nothing in their scopes. All the renamed members are private, and no other code file changes with this. Still, Unity can reach methods by string through SendMessage, Invoke, or animation events, so I should search the project for the old strings before finishing. A private method name passed as a string would break silently.

The edge cases are about preserving semantics exactly. The trap skip must still be "< 2". The zombie condition must stay "aheadIndex > index+1", with the decrement inside the same block. The drop path must still call the failure animation in both places.

Testing is mostly compile-level: the project builds and no reference to the old names remains. Behaviour checks should confirm a few things. The first two blocks of a new combine segment still spawn no trap. Attached zombie cars still advance only when more than one block behind what is ahead of them. A PvP drop still plays the failed animation and marks the enemy result FAILED. The tutorial popup still appears on resume when it is active.